The season ticket reward animation breaks when a draw yields more than four reward icons. Effect colours only have room for four slots, so the extra icons overflow them. Pressing skip before any data is set also throws. Large draws and early skips should both work without errors.

SetData queues the drop groups and, at the end, resets mValidEffects to a fixed array of four EQUIPMENT_COLOR entries. AddEffect fills these in later, probably one slot per icon. A free draw merges every group into m_itemList, so a big draw can produce more than four icons, and indexing past the fourth slot throws. The fix is to size the array from m_itemList.Count while keeping four as the minimum, because other code may still expect at least four slots. Raising the constant to some bigger number would only move the limit. I also need to check that AddEffect's index really tracks the icon position and is not something else.

OnSkipClicked calls m_drops.Clear() without a check. If skip fires before SetData has created m_drops, it throws a null reference, so I guard it with a null check. Tests should cover a draw with more than four icons, one with fewer than four (the array stays at four), and a skip before any data.